The gradient panel control leaks GDI objects. Each repaint creates a fill brush and two outline pens that are never released, so a form that repaints often slowly uses up GDI handles. Separately, the designer shows the boolean properties GradationText, ReverseGradation and ActiveGradation as changed from their defaults even when they are untouched. As a result it serializes them needlessly and offers a reset that does nothing useful. Painting should release what it creates, and the designer should recognise the true defaults of these properties.

In the paint routine a LinearGradientBrush (or another brush, depending on the branch) is assigned to `brush`, used in `g.FillRectangle`, and then left alone. Later the same `brush` variable is reassigned for the text and disposed at the end, so only the last brush is ever released and the fill brush leaks. The two outlines are drawn with `new Pen(Color.White, 1)` and `new Pen(this.BackColor, 1)` passed inline, so neither pen is disposed. The `DefaultValue` attributes on the three bool properties are given the strings "false" and "true". The designer compares a bool against a string, the values never match, and the properties always look modified.

For the brush, I dispose it right after FillRectangle. That is the last place it is used before the variable is reassigned. Wrapping it in a using block would fight the reuse of the variable further down. For the pens, each is a one-shot draw, so a using statement around each DrawRectangle is the tidiest option and leaves the outline arithmetic (the Inflate calls and the rectangle sizes) unchanged. For the attributes, I switch to the bool overload of DefaultValue: false, false, true. I still need to check that these match the field initialisers behind each property; otherwise Reset and serialization will now do the wrong thing. The comment about disposing only the text brush at the end no longer holds and needs rewording. The Graphics object itself must still not be disposed, because it belongs to the paint event.

A test should repaint the control many times and check that the process GDI object count stays flat. It should also confirm that a freshly created control's three properties report ShouldSerialize as false through their PropertyDescriptors.